The data definitions name their CRUD operations inconsistently: some register Create and Read, others Create and Retrieve. The SDDM package definition should use the same operation names for adding and fetching as the rest of the code, so every definition reads and resolves the same way.

Today the SDDM package definition registers dbo.SDDMPackageAdd under CrudOperation.Create and dbo.SDDMPackageGet under CrudOperation.Read. The Sddma definitions use Create and Read, while the Tag, Rule and exemption definitions use Create and Retrieve. So "fetch one record" has two names depending on the file, and probably two enum members that mean the same thing. I am moving every definition to Insert and Select, keeping Update and Delete as they are. I am not mapping the old names onto the new ones, because that would keep the split alive. Where the CrudOperation enum is declared, the old members still need a look, and so do any callers that look up commands by Create, Read or Retrieve.

Each registration names its operation, so the order stays irrelevant. Delete before Select is fine. The comment above the calls still says Read, and I may reword it. The procedure names stay exactly as they are. A test should pin down that the package definition resolves Insert to dbo.SDDMPackageAdd and Select to dbo.SDDMPackageGet, with Update and Delete unchanged.